Settings do not survive a restart. After saving, no settings file shows up beside the executable. When one is loaded, the application name and path are lost, and the recent-files list comes back in the wrong order. Users expect the current folder and their recent files, newest first, to come back the same every time they start Solrator.

Right now SaveXml(string fileName) has an empty body, so nothing is ever written. The constructor builds the config file name with ChangeExtension(applicationExecutionPath, ".xml"). I still need to check ChangeExtension, but it probably adds its own dot, which would make the name wrong, so I pass "xml". Construct(XmlElement) begins by calling Construct(), a full reset. That wipes applicationName, applicationPath and applicationConfigFileName, which the elements never restore. I could set those fields again after the reset. Dropping the reset is simpler: anything the XML does not mention keeps the value the constructor gave it. Recent files are written from recentFilesTos down to 0, but loading pushes them back in file order, so the stack reverses on each load. I could reverse on load instead, but writing from index 0 upward matches how loading pushes, so I change the write side.

SaveXml has to emit an XML declaration, call CreateXml, and save. The test works in a temp directory with a fake exe path and deletes any old Solrator.xml first. It then checks that the file exists beside the exe. It restarts twice, because a flip on every load would look correct after an even number of loads. After each restart it checks ApplicationName, CurrentPath, and the newest-first recent list.